The document validator in BrateNo does not yet read its document through the shared server data path that the rest of the app now uses. Opening a document by its ID should load the primary instrument name, grantors and grantees from the shared connection's tables. Each party's city should come through when an address exists and be empty when it does not. This keeps validation consistent with the current database.

The test fixture already sets up a fresh database and exposes modMain.SharedConnection. Other tests in this class cover app options against that database. The validator, BrateNo.DocValidator, needs to load one document by ID through the same server data layer so that it sees the rows written on that connection. The data is spread across several tables. Documents holds the number. DocInstruments links to Instruments with an IsPrimary flag. Parties carries a PartyType that separates grantors (1) from grantees (2). PartyAddresses is optional per party. So the loading code probably needs an outer join to addresses, so that a party with no address row still shows up with a null City instead of vanishing. It also has to choose the instrument marked primary.

For the test, I insert a warranty deed with book and page, one grantor with a Fargo address, and one grantee with no address, all by raw SQL on the shared connection. Then I call validator.Open(40). The assertions cover the instrument name, exactly one party on each side (through Single), the grantor's city, and a null city for the grantee. Together these pin down both the party-type split and the missing-address case. Book and page are inserted but not asserted.